Every test of the drive window has to open the remote-control form itself and clear the trim-run checkbox first. That setup is repeated and easy to forget in new tests. Each test in the class should start with the drive window already visible and in a known state.

Right now the constructor of DriveWindowTests only calls Reset(). Then Arrow_keys_drive_and_Enter_stops and Steering_stops_at_its_limits_and_trim_moves_the_neutral each start with their own Run block. That block sets Forms.frmRemocon.Visible to True and unchecks Forms.frmJoint.chkTrimRun. xUnit builds a new instance for every test, so the constructor is the natural per-test setup. I am moving the visibility call there, right after Reset(), and dropping both inline blocks. Any future test in the class then gets the window shown without extra code.

I am dropping the chkTrimRun line too instead of keeping it in the constructor. I think Reset() probably already leaves trim-run unchecked. I still need to check that, because Arrow_keys_drive_and_Enter_stops expects Enter to send a neutral command starting with "B,1755,1870,". If Reset does not clear the checkbox, that assertion is the one that will catch it. The other tests in the class also need a look, to confirm that having frmRemocon visible from the start does not change what they expect.